The CM runtime services are exported for discovery as IServiceCM, but the service classes do not implement that interface. They also have no defined position relative to one another. Each service should actually be an IServiceCM and should say where it falls in the loading order, so hosting is consistent and predictable.

Today LantaRelNetworkService carries [Export(typeof(IServiceCM))] but implements only ILantaRelNetworkService. A host that imports IServiceCM would then find an export whose object is not that type, so casting or ordering it cannot work. The fix is to make the class implement IServiceCM directly and to give it the Order member that the interface probably requires. I pick 12, which fits the sequence I am assigning across the other services: alarm 8, tag 9, event 10, config 13, general 14, security 15. An ordering attribute or metadata on the export would be another route, but putting the order on the instance keeps it next to the export and works across every service.

The using for Welrevio.BO.Entities.Network looks unneeded, so I can probably drop it, though I should confirm nothing in the class still depends on it. Every sibling service needs the same treatment. Tests should show that each exported instance is an IServiceCM and that the Order values come out distinct and sort in the intended order.